Weapon stats from the CSV weapon table come out wrong on machines whose system locale uses a comma as the decimal separator. Values like speed, force speed, gravity and aim either fail to parse or end up scaled. The game should read these numbers the same way on every player's machine, whatever the regional settings are, so that weapons behave the same everywhere.

The table loader fills each weapon record from a CSV row. It converts the fractional fields speed, forceSpeed, weapongravity and weaponaim with Convert.ToDouble, and it passes no format provider. That means the current thread culture decides how "0.5" is read. Under a locale such as German or French, the dot is not the decimal separator, so parsing either throws or treats the dot as a group separator. The weapon then gets a badly wrong value, or the row fails to load.

The table is authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture rather than left to whatever locale the player runs. I could set the thread culture globally at startup, but that reaches well past this loader and could change how other text is formatted. Passing the provider at each of the four float conversions is local and explicit. The integer fields go through Convert.ToInt32 and probably don't depend on a decimal separator, so I leave them alone. Weapongravity keeps its negation, so a positive table value still pulls downward. The fix needs a System.Globalization import. A test should load the table under a comma-decimal culture and check that the parsed float fields still match the values written in the CSV.